The code that starts a game and shows the end-of-game result is hard to follow because of its naming. The two-element array that carries the level and the word row through `StartGame`, `MenuScript.Mix` and the `SendStep` RPC has an unclear name. The opponent's name, score and time reach `Victory` and the `Finish` RPC as `p`/`pl`, `p2` and `p3`, and the local nickname is held in `naiM`. I want names that say what each value is, so the host/guest sync and result paths can be read without tracing call sites. Behaviour and the network messages must not change.

Today `StartGame` takes an `int[]` called `dexp`. Index 0 is a level, where 0 means "use the saved `Level` pref" and any other value is a level sent by the peer. Index 1 is a word row, where -1 means "pick at random". `StartGame` resolves `lvl` and writes it back into index 0. It then passes the same array to `MenuScript.Mix`. For a negative row, `Mix` chooses a random row and stores it in `Ran`. Callers such as `CLicNewGame` and `ServerCreate` then read `lvl` and `Ran` into such an array and send it with `SendStep`, so the guest builds the same puzzle. None of that is hinted at by the name `dexp`, and the comments have to explain it every time it appears.

`Victory(pl, p2, p3)` is the other unclear spot. It is called with empty strings for a local win. `ServerCreate.Finish` also calls it with the opponent's nick, score and time when the opponent finished first. A non-empty first argument makes the opponent's result replace the local text. Inside `Victory`, the local nickname sits in `naiM`. The problem is purely readability. The logic is fine, but the names hide the meaning of each slot.

I'll rename the array to `levelAndRow` wherever it is passed or declared. That covers the `StartGame` parameter, the locals in `CLicNewGame`, `Replay` and the other restart branch, the field and the `SendStep` parameter in `ServerCreate`, and the `Mix` parameter together with its doc comment in `MenuScript`. The `Victory` parameters become `winner`, `winnerScore` and `winnerTime`, and `Finish` gets matching parameter names. `naiM` becomes `nick`. The comments that mention the old names get rewritten with the new ones, so they stay accurate.

I could go further and replace the `int[]` with a small struct holding a level and a row. The array, however, is what travels through the `SendStep` RPC, and both peers have to agree on that payload. Changing the type would mean changing the RPC signature and probably how the legacy networking serializes it, which is no longer a rename. For the same reason I keep the RPC method names `SendStep` and `Finish` and their argument order exactly as they are. Parameter names should not affect what goes over the wire, though it is worth a quick check that nothing looks these RPCs up by anything other than method name.

The renames have to be consistent across all three files. Within `StartGame`, every read and write of index 0 has to keep pointing at the same array. The write-back before `Mix` depends on that array being shared with `Mix` and mutated in place. In `Victory`, both `winner == string.Empty` and `winner != string.Empty` must test the same parameter. Otherwise the override of the opponent's result would break. I also need to make sure no other file still refers to `dexp` or calls `Mix` or `StartGame` with named arguments that would stop compiling.

A test should pin down the existing behaviour. `StartGame` with `{0, -1}` should take the saved level, write it to index 0, and leave a random row in `Ran`. A non-zero index 0 should override the saved level, and a non-negative index 1 should select that row. `Victory` with empty strings should show "You Win!" with the local score. With a non-empty winner it should show "Win: ", followed by the name, score and time given. A two-player run should still give both sides the same puzzle.